Several test classes each carry their own copy of the code that starts a new game, loads the encrypted player save, edits it and writes it back, plus a lookup for a floor by item ID. These copies drift. Tests should share one way to do this.

Today TutorialTests and MainSceneTests each have an EditSave that runs an empty script, loads PlayerSave.sav under DataPath with SaveHelper and EncryptionService.Instance, applies the edit and saves. Two more classes rebuild the same steps with their own tweaks: one sets tutorialFlag and floor levels, the other sets TutorialDone and has a private LoadSave. Floor lookups are written three different ways. Since PlayerRun already owns DataPath and Run, I am putting SavePath, LoadSave, EditSave and a static Floor on it. The per-class wrappers that add their own setup then become thin calls to player.EditSave, with tutorialFlag still set before the caller's edit.

One thing to watch is SetLevel. It loops over every floor with a matching itemID and does nothing when none matches. Through Floor it sets only the first match and throws when none is found. That is stricter, which is probably better for a test. Existing tests should pass unchanged, with matching outputs and saved flags.